Pressing Return in a text box that uses the enter-key behavior does nothing. The text box has a command and a command parameter set through the attached properties, but the behavior's enter key binding never picks them up. Return should run the command the text box supplies, with its parameter, as the behavior's comment promises.

In OnAttached, the behavior binds the Command and CommandParameter of its _enterKeyBinding to the nearest TextBoxBase ancestor through a FindAncestor RelativeSource. The paths are given as strings, "(MyAttachProperty.Command)" and "(MyAttachProperty.CommandParameter)". In XAML the parser resolves the owner type of a parenthesized attached-property path through the namespace mappings in scope. A Binding built in code has no such context, so the type name never resolves to the real attached property. The binding fails quietly, InputBinding.Command stays null, and Return does nothing.

The fix is to build each PropertyPath from the dependency property object itself: MyAttachProperty.CommandProperty and MyAttachProperty.CommandParameterProperty. That avoids name lookup entirely. I need a using for IxdaLia.Wpf.Atom.Attaches, where MyAttachProperty lives. I will also extend the comment so nobody goes back to the string form. The RelativeSource setup does not change. A test should attach the behavior to a TextBox with both attached properties set, raise Return, and check that the command runs with the expected parameter. It should also check that a later change to the attached Command property reaches the key binding.